The `readxml` methods in our SDT classes, including the barcode-data type and the CFE collection wrappers, keep their SOAP read status in a local called `errorCode`. The name is misleading. A positive value means the read is going well, and zero or below means it failed. Anyone reading or debugging these methods has to work that out again each time. We want every `readxml` in this family to hold that status under one name that plainly marks it as the SOAP deserialisation result. Parsing, return values and error messages must not change.

In this class, `readxml` sets its status local to 1 and records the tag name in `sTagName`. For a non-simple element, it takes the result of `oReader.Read()` as the status. It then loops until it reaches the end tag of the starting element, staying in the loop only while the status is positive. Each known field, from `CFECodBarCasa` through `CFECodBarSegunda`, has its own `if`. A match stores the value, sets `readOk` to 1 if the status is still positive, and reads again. After each pass `nOutParmCount` goes up. If nothing matched, the method appends "Error reading " plus the tag and a "Message: " line with the raw XML to `context.sSOAPErrMsg`. It then sets the status to minus the pass count, which also ends the loop. The method returns that status.

The problem is only the name. `errorCode` suggests that a nonzero value is bad, but here a positive value is the normal state and only zero or negative values mean failure. The variable is really the running result of the SOAP read. I want a name that says so and that is the same in every `readxml`. The collection wrappers for `Referencia`, `Compl_Fiscal_Data`, `STI_Item` and `MedioPago` follow the same pattern and carry the same local. I will rename it to `GXSoapError` in each of those and in the other SDTs that use this shape.

I am keeping this to a plain rename rather than tidying the logic the code seems to invite. Two things are tempting: turning the separate field `if`s into an `else if` chain, and replacing the negative pass count with a clearer error value. Either one would change behaviour. With separate `if`s, one pass can consume several consecutive fields. Callers probably rely on the sign of the returned short, and `-n` tells them which pass failed. A pure rename keeps the control flow, the messages and the return values exactly as they are, so the change is safe to apply widely.

The details I have to watch are small but easy to miss. The comments mention the variable by name, such as "once errorCode drops to zero or below" and the note about the pass count. Those need the new name or they will point at nothing. I also need to check that no class has a field or property already called `GXSoapError` that the local would shadow. I expect none, but it still needs a look. Declaration forms vary: one file writes `(short)(1)` and another uses `String sName`. I will leave those alone and change only the identifier.

Every declaration, assignment, loop condition, `readOk` guard and `return` has to move together. A single missed occurrence is a compile error rather than a silent bug, so the build will catch it. I will apply the same rename across the remaining SDT classes that share this pattern so the naming ends up uniform.

Tests should confirm the behaviour is identical. A well-formed barcode element with all fields present should return a positive value and fill each field. That includes `CFECodBarFchVencimiento` from a value like "2024-03-05", which should give year 2024, month 3, day 5. An unknown child should return minus the pass count. It should also add both the "Error reading " line and the "Message: " line to `context.sSOAPErrMsg`. For a collection wrapper, an unexpected second child should return -2.